The level editor has two places that collect the grid cells of the master waypoints: the save path and a second path further down that fills CurrentLevel.Masters before building LevelData. Each has its own copy of the same loops. If one copy changes, the two will drift apart and store different master positions. I want one shared piece of logic that both paths use, with no change in what gets stored or in how saving behaves.

Right now the save routine walks WaypointGroups. For each waypoint whose Waypoint component reports IsMaster, it looks up that GameObject's cell in Grid.GetAllObjects() and collects the cells into a list, which becomes level.Masters. The cell comes from the grid rather than the drawn position, because the drawn position is off the cell while the placement animation runs. After that, the routine sets SavedLevel to true and hands the level to LevelLoader.SaveLevel with the callback. The second place, inside a try block, repeats the same nested loops nearly word for word before assigning CurrentLevel.Masters and building LevelData from Grid.

I'll pull the loops into a private method that returns a Vector2 array, and call it from both spots. That keeps a single place that knows how to find master cells. I'll move the comment explaining why the cell comes from the grid onto that method's summary so the reason stays with the code. In the save routine, the order stays the same: Masters is assigned, SavedLevel is set, and SaveLevel is called. I'm keeping the existing comment that a failed save still leaves SavedLevel true, since this is a refactor and not a behavior fix.

Some edge cases carry over unchanged. First(...) still throws if a master waypoint isn't in the grid. In the second path that exception still lands in the surrounding try. Empty groups still produce an empty array. A test should check that both paths produce the same Masters for a given layout, in group order, and use grid cells even while a waypoint is mid-animation.